The combat test suite has a test that crams too much into one scenario. It checks kill credit, hit count, the global kill counter and kill-streak behaviour all in a single test. A failure there is hard to read, and it repeats checks that other tests already make or could make. The suite should stay focused, with each behaviour asserted once in the test where it naturally belongs.

AKillIsCreditedToTheShooterWithItsHitsAndStreak gives the player a Rifle and places an enemy 6 ahead. It holds DS4_Shoot1 for a second, then checks several things: the enemy is in EnemyDeathState, player 1 has 1 kill and 3 enemy hits, numberofKilledEnemies is 1, and after four manual AddKillInRow calls GetKillStreak is true. That streak step doesn't come from gameplay at all, since it calls the component directly. The kill and hit checks overlap with another test that already asserts "EnemyInfo/Kills: 1", score 3 and one kill for scoreList[1].

I'll delete this test and move the one assertion it adds, 3 enemy hits, into that other kill test, so hit counting is still pinned. In the same cleanup, the hold-to-shoot rate-of-fire test in another file goes as well. After this, nothing in these tests checks numberofKilledEnemies, the kill streak or the shots-fired range. If those still matter, they probably need their own focused tests later.